Report scripts wrap every `Tabl(...)` result that goes into `TOrder` or `TKumul` in an explicit `(Object[])` cast before handing it to `SqlSorti`. The cast adds clutter to dozens of report sources and hides what the call returns. I want these assignments written without the redundant cast, and every report must still sort and accumulate exactly as it does today.

In the budget control report, the `switch` on `n0` sets `TOrder` and `TKumul` for each nesting level from 8 down to 2 and then calls `SqlSorti` with a table alias from "t1" to "t7". Each `TOrder` comes from a single-argument `Tabl` call such as `Tabl(9)` or `Tabl(21)`, and each one is cast to `Object[]`. Level 8 also takes `TKumul` from a single-argument `Tabl(0)`. The other levels build `TKumul` from multi-argument calls like `Tabl(4, 2, 0)`. The single-argument form is probably already typed as an object array, so the cast only repeats the type. The same pattern appears in many other reports, where `Tabl(0)`, `Tabl(5)`, `Tabl(11)` and similar calls are cast the same way.

I am removing the cast wherever the assignment already compiles without it, starting with the single-argument calls. For the multi-argument `TKumul` calls in this file I am keeping the cast for now. Some other reports drop it for calls like `Tabl(66,0)`, but I still need to check which `Tabl` overload those calls bind to before relying on the same typing. Nothing about the values, aliases or `n0` changes, so sorting and subtotals must behave identically. The check is that every touched report still compiles. A test should then confirm that `SqlSorti` receives the same order and accumulation arrays at each level, 2 through 8, as before.